On Linux under X with no window manager, this form, which is hidden rather than closed, shows up behind the form that calls it when it is shown again. The user cannot see or use it. Each time it is shown, it should appear in front.

After use, this form hides itself with this.Hide() and is shown again later. Under X without a window manager, Show on a hidden form keeps its old place in the stacking order. The form that asked for it, having been active since, stays on top and covers it. On Windows the window manager raises it, so this only bites on the port. Other parts of the port are already moving to "/" separators.

I could add BringToFront after every Show call, but that spreads across callers and is easy to miss. TopMost would keep the form above everything, probably including forms it should yield to. So I override OnVisibleChanged, call base first, and raise the form only when Visible becomes true. I queue BringToFront through BeginInvoke so it runs once the window is actually up, not while it is still being mapped. Hiding does nothing. A test should hide the form, show it from another form, and check that it lands on top every time, not only the first.